After a network processor upload finishes, fails or is disposed, it leaves state behind. Its handlers stay attached to the shared OCP and OCA command handler controllers, so a finished processor still reacts to connection-lost events and OCP responses from later uploads. Re-entering the unlock stage can attach the response handler twice. If starting the firmware update fails after the device was locked, the device stays locked. If the OCA device manager proxy fails, its session stays open. Each upload should clean up after itself so that later uploads to the same or other devices are unaffected.

The processor subscribes OnOcpConnectionLost, OnOcaConnectionLost and OnOcpResponseReceived on the singleton OcpCommandHandlerController and OcaCommandHandlerController instances. Neither Finish nor Dispose removes them. The singletons keep the processor alive, and every later event still reaches its handlers. In the unlock stage, OnOcpResponseReceived is attached with += right before BeginUnlock. If that branch runs more than once, the handler fires twice for a single response. The fix is to pair each subscription with a removal in Finish and in Dispose. Before the += in the unlock stage I will do a -=, which makes the subscription idempotent. Removing a handler that was never added is harmless, so both teardown paths can run unconditionally, and it does not matter which one runs first.

The lock leak comes from the update start. After the lock succeeds, BeginCAPModuleUpdate (OCP) or the OCA begin-update call can return a non-OK status. The code reports the failure but never releases the lock. I will release it right there. That is the only point where we know the lock is held and the update did not start, and it is cheaper than tracking lock state for some later cleanup. On the OCA side I call Unlock on m_ocaFirmwareManagerProxy. On the OCP side this processor works with BeginUnlock elsewhere, so I will call BeginUnlock with IntPtr.Zero and discard the handle. That makes it a best-effort release: nothing waits for or checks its response. The original failing status is still what the caller sees.

In the OCA device-manager failure branch, disposing m_ocaDeviceManagerProxy alone leaves the session open on OcaCommandHandlerController. I will call Disconnect with m_ocaSessionID and reset it to OcaSessionID.Invalid. That way no later code reuses a dead session, and no one disconnects it a second time. Code that checks m_ocaSessionID for validity probably needs a look to confirm it treats Invalid as "not connected".

The sibling network-processor and FPGA/MicroBlaze uploaders have the same patterns. They need the same teardown, the same unlock-on-failure and the same guarded re-subscription so the tools behave consistently. Tests should cover five things:
- After Finish or Dispose, raising ConnectionLost or ResponseReceived on the controllers no longer calls the processor.
- Entering the unlock stage twice delivers one response to the handler exactly once.
- A forced non-OK result from the begin-update call issues an unlock.
- A device-manager failure disconnects the session and leaves the ID invalid.
- Disposing after Finish does not throw.